When a played app quits (for example ｹﾞｰﾑ終了 then はい), the host keeps stepping frames and printing whatever was last drawn, so the final printed screen still shows stale content. Once the app has ended, the host should stop running and print an empty screen with no touches.

Right now both the run loop and Frame() stop only when a frame limit is set and player_.frame_ has reached frames_. When the app quits, the framework removes every form, but the player keeps producing frames, and the drawn list can still hold the last screen's items. Frame() compares drawn and HostBridge.touches_ against last_ and lastTouches_ and prints when they differ, so the final print may show the old screen, such as 公式サイト, after quit. I'm giving the player an Ended() check that reports an empty form stack, and both stop conditions also test it.

If the player reports Ended() right after player_.Frame(), I clear drawn and HostBridge.touches_ so the last print is an empty screen and not a leftover picture. The next call then returns false. A test should quit through the menu, check that no forms are left, and check that the text after the last "== frame" has no 公式サイト. It should also check that the value saved at quit is what the next run loads.